The drawable binding for TextView takes a boolean named `simple`, which says nothing about what it controls. Readers and anyone registering the binding cannot tell what true or false does. The flag should be renamed so that its name says what it means, with behaviour left unchanged.

DrawableBackgroundCustomBinding keeps a TextView and a bool `simple` that is passed in through its constructor. The drawable-setting logic branches on that flag. When it is true and the image name is non-empty, it takes one path, probably applying the image as the view's background. Otherwise it takes another path. The name `simple` hides that meaning, so anyone reading the binding registration has to open this class to see which mode they are asking for. I want to rename the field and the constructor parameter to `asBackground` and keep the branch exactly as it is. This is a rename only, so the meaning of true and false must not change, and I am not inverting the flag.

Callers that pass the flag positionally keep compiling, but I will check them so the argument still matches the intended mode. Any caller that uses a named argument `simple:` will break, so I need to look for those. A test should confirm that true and false each produce the same drawable placement they did before.